The uploader can only work with the signed-in user's own photo albums. People who run communities want to list their groups, pick one, and then see that group's albums, create a new album there and upload photos into it, just as they can on their own page. Leaving the group empty should keep today's behaviour. Separately, the API address is fixed inside the library, so it cannot be changed without a rebuild. It should come from the application's configuration (an appSettings entry named ApiAddress), and sign-in and method calls should both use it.

Today every photo call in this helper works on the user's own page. GetAlbums calls the albums method with no parameters. UploadImage takes only a file name and an album id. GetUploadUrl sends aid and save_big, PostAndSave forwards whatever the upload server returned, GetPhotoDetails asks photos.get by uid, aid and pids, and CreateNewAlbum sends title and the two privacy levels. Nothing carries a group, so a group's albums cannot be reached at all. ExcecuteMethod builds its URL from a fixed pattern that starts with a literal host and, oddly, a leading space before it.

The API tells a group apart from a user through a gid parameter on these same methods. So I don't need a parallel set of group methods. I need to thread one optional group id through the existing chain: upload server, save, fetch details, album listing and album creation. I'm adding gid only when the id is present, so a call with no group builds the same parameter set as now. GetPhotoDetails is the one place that switches: it sends uid for the user's page and gid for a group, instead of both.

The group id will likely be stored in settings, and a saved null comes back as an empty string. Every check is therefore string.IsNullOrEmpty, never a null test, so that "my page" keeps working after a round trip through settings.

For listing albums I'm keeping GetAlbums as a thin wrapper over a new group-aware variant called with null. That way its existing callers keep working as they are. UploadImage and CreateNewAlbum instead take a required group id. That breaks their callers on purpose: each call site has to decide the target explicitly rather than silently defaulting. Those call sites in the UI still need a look and an update. GetOriginalUrl keeps passing null, because it builds the link from the user id anyway.

Listing groups means one more method name next to the others, groups.get, requested with extended=1 so names come back, not just ids. The reply goes through ThrowIfError first and is then parsed by a groups parsing helper, which I still need to check.

Group albums accept only the "everyone" privacy level, so the form will need separate group permission lists to offer instead of the user's. For the address, ExcecuteMethod formats from AuthHelper.ApiAddress, which reads the ApiAddress appSettings entry; the sign-in URL and its redirect build on the same value. That also gets rid of the stray leading space. If the entry is missing the address is simply null, so the config file needs the key.

ExcecuteMethod still appends uid to every request, including group ones. I'm leaving that, since gid is what selects the target.

Tests should pin down a few things. With a null or empty group id, the upload-server, save, album-list and create-album requests carry no gid, and the details request carries uid. With a group id, each of those carries gid, and the details request adds gid instead of its own uid parameter. GetAlbums should give the same result as the group-aware call with null. The request URL should start with the configured address and include the method name plus ".xml".